The password hashing abstraction is named `IPasswordHashNode` (implementation `PasswordHashNode`). The "Node" suffix is unclear and misleading for a service that hashes and verifies passwords. Rename it so the name says what it does, across every place that depends on it.

Today `RegisterUserCommandHandler` takes an `IPasswordHashNode` through its primary constructor and stores it in `_passwordHasher`. The login and user-master create handlers do the same. The interface exposes `HashPassword` and `VerifyPassword`, and the BCrypt-backed `PasswordHashNode` is registered as a singleton. Nothing about the behavior is wrong. The problem is only the name: "Node" doesn't describe a hasher, and the field and parameter are already called `passwordHasher`. So `IPasswordHasher` and `PasswordHasher` match how the code already talks about it.

I'm doing a straight rename and not adding an alias or a wrapper type. A compatibility shim would keep the confusing name alive. The interface members and the BCrypt logic stay unchanged. Everything has to move together: the interface, the implementation class, the `AddSingleton` registration, and all three handlers. Any other reference, such as tests or mocks, probably needs a look too. Nothing new needs a test. The build, plus existing register and login tests resolving the hasher from DI, should confirm the wiring is intact.